Searching by Skype ID breaks or returns wrong results when the ID contains characters with special meaning in a query string, such as '&', '=', '+', '#' or spaces. The search should send the Skype ID exactly as entered, so lookups match the intended account.

The method builds the search query string by concatenation. It appends SkypeId_1 as raw text, passed only through Utils.valNull, whenever it is not null. Skype IDs can contain characters like '.', '-', ':', '+' or even spaces in live: style identifiers. A '+' or space is likely read back as a space on the receiving side. An '&' or '#' would cut the value short or add a stray parameter. The numeric fields (EntryID_1, UserDataFK_1 and so on) do not have this problem, so only the string field needs attention.

I'll wrap the value in System.Uri.EscapeDataString before it goes into Utils.valNull. That way only the value is percent-encoded, not the delimiters around it. I prefer this to HttpUtility.UrlEncode because that one turns spaces into '+'. I still need to check that valNull does not mangle '%' sequences. I also need to check that the server decodes the parameter once and not twice. The null check comes first, so EscapeDataString never gets null. A test should send an ID containing '&', '+', a space and '#', and check that the parsed parameter comes back unchanged.